The moment-curvature chart misbehaves in three ways. Switching from asymmetric back to symmetric keeps the centre trace drawn. Opening with no active document leaves later input edits without redraws. Zero section data yields invalid stiffness values. All three should behave correctly.

The stiffness routine divides by _mpData.dMyP when it forms mu, and r1 is probably a divisor further on. When the section product is zero, _mpData is reset with Initialize, but the calculation still runs on that reset data, so it can yield infinities or NaN. I will return early when dMyP or r1 is zero and leave the earlier values alone, instead of clamping the values. In ChartReDraw, CENTERTRACE is only ever set to true, so once the asymmetric radio is chosen it stays set. Assigning it directly from rdoAsymmetric.Checked clears it as well.

The loader sets _isLoading to true before the null check on DBAdapter.GetDocPoint(). If there is no current tab, it returns with the flag still set, so the text and radio handlers stay suppressed. Setting the flag after the check fixes that. Tests should check that toggling to symmetric clears CENTERTRACE, that a null document leaves _isLoading false, and that zero dMyP leaves the stiffness results unchanged.